The drawing code that places blocks and draws their text labels loops over the block collection with the loop variable named `x`. These are long loops. They touch many properties (elevation and plan placement, names, mirroring, shipping splits, text location, dimensions), and `x` also reads like a coordinate next to `pos.X` and `Length_in`. That makes the code harder to read and review. Please give the loop variable a descriptive name in these loops. Behaviour must stay exactly the same: the same blocks inserted, the same shipping splits collected, the same text positions and sizes.

Two methods each iterate over `Blocks` with a loop variable called `x`. The first inserts blocks from the master. In the H3V3SB branch it picks a mirror scale, inserts the elevation block, draws a debug marker, and inserts the plan block only when `IsDrawnPlanView` is set. In the other branch it inserts both elevation and plan blocks and collects shipping splits into `ShippingSplits`. The second method draws each block's text. It skips blocks with blank text or location strings and skips invalid locations. Under H3V3SB it computes a centred position, shifts it by a quarter length when the plan view has a middle dimension, and adjusts for mirroring. Finally it calls `DrawMultilineText`.

The problem is readability. In the text method the name `x` sits right beside `pos.X += x.Length_in / 2` and `pos.X -= x.Length_in`. A reader can easily take the variable `x` for an X coordinate, which hurts exactly the arithmetic that most needs careful review. I will rename the loop variable to `block`, which matches the element type `DrawingBlock` and the collection name `Blocks`.

I considered smaller alternatives. One is renaming only in the text method, since that is where the clash with `.X` is worst. Another is adding comments. Renaming in only one place would leave the two related methods inconsistent, and comments don't fix the confusion at the point of use. Extracting helper methods would also work, but it changes structure and is beyond what is asked. A plain rename in all three loops is the least risky option.

I need to check for shadowing and capture. The lambda in `DimensionLocationsPV.Any(l => l.IsMiddle)` uses `l`, so it does not collide. Inside the loops the other locals are `loc`, `pos`, `block_scale`, `rotation`, `textSize` and `finalTextHeight`, and none of them is named `block`. `block_scale` is only a prefix match. I should still check that the enclosing methods declare no local or parameter named `block`, and that the class has no field by that name that the loop body relies on. In C# the compiler would reject a conflicting local in an enclosing scope, but a field would be shadowed silently. The part of the text loop I am not touching, such as the non-H3V3SB positioning, the rotation and the text-height code, should be scanned for any leftover `x.` reference. Every use inside the loop must be renamed, up to and including the final `block.Text` in the draw call.

Nothing else needs to change. The variables are local to the loops, so no other file or public signature is affected, and the comments about H3V3SB and `AdjustShippingSplitBlock` remain accurate because the logic is unchanged.

A test should pin down that behaviour is identical. For a sample set of blocks covering both H3V3SB on and off, mirrored and unmirrored blocks, `IsDrawnPlanView` true and false, a shipping-split block, and a plan-view text location with a middle dimension, the sequence of `AddBlockFromMaster` calls and the contents of `ShippingSplits` should match before and after. So should the text and position passed to `DrawMultilineText`. If there is no test harness around `Engine`, a clean compile plus regenerating a known drawing and comparing the output is the practical check.